The match-ranking readers in this models class all mask player accounts the same way, but the local variables carrying the account text are named toStr and tolen. Those names say nothing about what the values are, and they make the masking arithmetic harder to check when someone reads or reviews it. The locals should be renamed so the code says what it holds, in the three rank-reading loops and in the other model helpers that use similarly vague names. Masking output, rewards, rank numbers and progress must stay exactly as they are today.

Each of the three ranking loops reads the account column. A DBNull becomes an empty string, and otherwise the "Android_" prefix is removed. The code then takes the string's length and keeps the first length - length / 2 characters, which is the first half rounded up, and appends "***". The comments already give the examples: "abcde" becomes "abc***", "abcd" becomes "ab***", and an empty account becomes "***". The logic is fine. The trouble is that toStr and tolen read like leftovers from a generic conversion, not like an account and its length, so every reader has to work that out before trusting the Substring bounds.

I'm renaming the locals to account and length and nothing else. Pulling the masking into a shared helper is tempting, because the three loops repeat it word for word and the comments even point back at one another. I'm holding off for now. The loops differ in how they read the column: one uses sdr["Accounts"] after checking sdr[0] for DBNull, and the others use sdr[0] throughout. A helper would force a decision about that difference, and I want this step to be a pure rename with no behaviour change. The mismatched null check in the second loop also stays as it is. Changing it is a separate matter.

The same vague naming turns up elsewhere in the project. The payment Sign method joins parameters into a string called text, GetErrorInfo looks up a message into text, the bank-card reader builds belList, and the verification-code generator holds the code in text. I'll rename these to signSource, message, cards and codeText in the same pass. Each is a local, so the edit stays inside one method. I need to replace every use: codeText is written to the session, to the debug log and to DrawString, and message is used in both branches of the return.

Since nothing observable should change, I don't need a new test, but the existing behaviour is worth pinning down. The masking outputs "abc***", "ab***" and "***" for a null account should still come out. The Android_ prefix should still be stripped before halving. The Sign output for a fixed parameter set should be the same lowercase MD5 as before. A build is enough to confirm that no stale name remains.